When the brick isn't overridden, the look direction should point from the centre toward the mouse cursor. Currently it aims the wrong way whenever the centre object isn't at the world origin, and the error grows as the object moves further away.

Right now, when OverrideBrick is false, A is set from the mouse's world position minus twice Center's position, then normalised and scaled to 30. Doubling the centre only makes sense if Center sits at the origin, where it has no effect. Anywhere else, the vector gets pulled by an extra copy of Center's position. So the direction no longer runs from the centre to the cursor, and it can even flip sign when the centre is far from the origin. The comment there explains the doubling but gives no reason it's correct, so I'm treating it as the bug.

The fix is a plain subtraction, cursor minus Center position, keeping the normalisation and the length of 30 so the look angle still depends only on direction. I'll reword the comment to match. One edge case: when the cursor sits exactly on the centre, the vector is zero and normalising it gives zero. Before, the vector was zero with the cursor at twice Center's position instead. The else branch for OverrideBrick also stays as it is. A test should place Center away from the origin and check that A points toward the cursor with length 30.